When a saved search file is loaded back in, any text value that contains an "=" character comes back truncated. Folder paths, the file mask, exclude entries, protected folders and the two status-bar texts all lose everything after their first "=". A folder such as "D:\Music\a=b" reloads as "D:\Music\a", so the restored search points at the wrong place. Loading a saved file should restore each of these values exactly as it was saved, whatever characters it contains, so a reloaded session matches the one that was stored.

The loader reads the file one line at a time. Each line has the form key=value, and the code splits it with Split('=') and takes fields[1] as the value. With an unbounded split, a value containing "=" is broken into several pieces, and only the part before the value's first "=" ends up in fields[1]. The rest is silently dropped. This hits the free-text lines: the "|"-separated search paths in txt_lpaths, cmb_fmask, the "~"-separated exclude list, the "|"-separated lst_pDir entries, and lbl_tsStatus1 and lbl_tsStatus2. Paths and status text can legitimately contain "=", so those values get cut short.

The fix I want is to split only at the first "=", using Split with a count of 2. The key never contains "=", so fields[0] is still the key, and fields[1] holds the whole rest of the line untouched. The later splits on "|" or "~" then run on the complete value. I considered switching to IndexOf and Substring, but the bounded Split keeps the existing fields[1] access pattern and changes the least.

I'll leave the remaining lines, such as the checkbox states, cmb_dt and txt_album, on the plain split. Their values can't contain "=", and changing them buys nothing. A line with no "=" at all still leaves fields[1] out of range, exactly as today. That error is handled by whatever catch surrounds the load, so I'm not changing that behaviour here.

A test should save a session whose search path, file mask, exclude entry, protected folder and status text each contain one or more "=" characters. It should then reload the file and check that every value comes back identical, including the list entries after the "|" and "~" splits. It should also check that ordinary values without "=" still load unchanged.